On Mono, reloading the confirmation grid in FrmRaspOplataSPR_CONFIRM does not show the fresh rows. The data is cleared and filled again, but the grid keeps what it displayed before, so the count label and the grid can disagree. The grid must show the freshly filled U_SPR_CONFIRM rows on every load and keep the columns of its table style. The same fix is wanted on the sibling forms' grids.

Today the load clears DS_HandRasp and fills U_SPR_CONFIRM again. It then sets GridHandRasp.DataSource to the DataSet only when it is not already that object, and then sets DataMember. On a reload the source is the same DataSet, so nothing is rebound. Mono's DataGrid apparently refreshes its rows only when it gets a new source, so the reloaded rows never appear. The simpler choice of always assigning DataSource = DS_HandRasp doesn't work either. The old comment says that setting the source again makes Mono drop the table-style columns. So I reset DataSource to Nothing and then call SetDataBinding(DS_HandRasp, "U_SPR_CONFIRM"). That gives the grid a new source and names the table at the same time. I keep the DataMember line. I also keep the guard that adds tsHandR only when it is not yet in TableStyles, because Mono still refuses a style added twice. Only its comment changes.

The other grids on this form (GridHandNotRasp, GridAutoRasp, GridAutoNotRasp) and the sibling forms bound to U_OPLATA follow the same pattern and need the same change. A test should reload twice with different data and check that the grid's rows match the new table. It should also check that the styled columns stay and that the style is present only once. It should cover an empty result, where the label reads "0 / 0", and check that PosInGrid2 still finds the key columns.